Starting the program with the 'config' mode argument opens the terminal's main form, so there is no way to manage connection profiles. That mode should open a configuration window, where profiles can be edited and tested, their database created, and the result saved, all before the terminal is run.

Today CreateMainWindow hands the "telephone to international" method to TelHelper. It then checks ArgsHelper.IsMode_Service, and every other mode falls through to FormMain. FormConfig now gets a real constructor that loads the default profile and the profiles file into a grid, so the one thing missing here is a branch on ArgsHelper.IsMode_Config that returns new FormConfig() before the fallback. I keep the flat if-chain instead of a switch over the mode, because it matches how the service case is written. The class summary also needs updating so it names the 'config' window.

The order matters only in that service and config are separate modes, so each should win over FormMain. Whether the TelHelper setup matters for FormConfig is probably not important. A test should call Program.CreateMainWindow with "config" and cast the result to FormConfig. It should then drive it: add a profile, create its database, save, and check that the saved profile connects. ArgsHelper.ApplicationMode, AppHelper.CurrentCfgProfile, ConfigHelper.APPCONFIG_FILEPATH and the files the window writes all need restoring afterwards.